The private field in RunningTextScript that holds how many steps the running-number animation takes is misspelled "itinerations". The misspelling makes the tick calculations in StartRun harder to read and search for. It should be spelled "iterations", and the animation's behaviour should stay exactly as it is.

StartRun sets a step count from a private float that defaults to 100f. When toValue minus fromValue is below 100, the count becomes the larger of 1 and the absolute difference. It then computes waitingTick as secondsDuration divided by that count, and valuesTick as the truncated integer of the range divided by it. Nothing is wrong with the arithmetic. The only problem is the field name "itinerations", which I want to change to "iterations" in the declaration and at every use.

This is a pure rename. The type, the 100f default, the Mathf.Max guard against dividing by zero, and the int cast all stay the same. The field is private, so no serialized data or other class should refer to it, but I still need to check the rest of the project for the old spelling. A test is probably not needed. If one exists, it should confirm that TestStartRun's call to StartRun(30, 70, 1, 1) gives the same waitingTick and valuesTick as it does now.